Cubic and quadratic Bézier curves come out wrong when converted to CNC paths. Every curve gets the same number of steps no matter how large or small it is, because the step count is worked out from a fixed parameter range instead of the curve's size. So big curves are coarse and tiny ones are oversampled. The curve's end point is also never emitted, so a path that ends on a curve stops short of it. Curves should be sampled according to their size, and each one should reach its end point.

Today `aproximizeCurve` and `aproximizeQuadraticCurve` compute `dt` as 1.0 over `countResolution(1.0, resolution, deltaL)`. That hands `countResolution` a "length" of 1.0, so `deltaL` is measured against a step in t rather than a distance. The step count therefore ignores the curve's geometry. The loops run while `t<1`, so t=1 is never evaluated. The existing comment admits the end point is left out, and that it may be missed entirely when the steps accumulate rounding. It relies on a following segment to supply the end, and when the curve is last in the path nothing does.

For the size I'm using the length of the control polygon: a→b→c→d for the cubic and a→b→c for the quadratic, each summed with `MathHelper.getLineLength`. I'm choosing it over true arc length because it is cheap, never shorter than the curve, and matches how lines are already measured, so `deltaL` means the same thing for both. It slightly oversamples, which is harmless.

After each loop I append the end point, `d` or `c`, explicitly. I'm doing that rather than changing the condition to `t<=1`, because with floating-point accumulation t might never equal 1 exactly. One edge case: rounding can leave t just below 1, so the last sample is almost on the end and the end appears nearly twice. Another is when the next segment also starts with that point, which duplicates it. Whether `Path` or the callers tolerate this still needs a look. Tests should check that the last point of each approximation equals the end point, and that a larger curve yields proportionally more points than a smaller one with the same settings.